The device scan currently returns an empty list, so the app never sees any attached disks and cannot spot one that was plugged in since the last scan. Scanning should list every storage the toolkit knows about, with its drive path, model, serial and bus type, without blocking the UI.

Today ScanAsync in DeviceScanner just returns Task.FromResult of an empty list, so anything comparing snapshots, such as GetNewDevices, always finds nothing. I want it to call StorageManager.ReloadStorages and then turn each entry in StorageManager._Storages into a DeviceSnapshot, keeping the same order. Reloading probably touches hardware and can be slow, so I wrap the whole thing in Task.Run and keep it off the calling thread, likely the UI. I set DeviceId to the \\.\PhysicalDriveN path built from DriveNumber, pass Model and SerialNumber through with a null fallback to empty string, and use BusType.ToString() for InterfaceType.

The null fallbacks matter because DeviceSnapshot is meant to carry non-null text, and GetCompareKey builds its key from these fields. A test should fill _Storages by hand, check the order and field mapping (including an empty serial and NVMe/Sata names), then add a storage and confirm GetNewDevices returns just that one. That only works if ReloadStorages leaves the hand-filled list in place when it runs in the test, which I still need to check.